When the PM document checklist runs for "vertragspruefung", the queued e-mails for existing contracts and for conditions never reach the configured CC address. The BCC address fills both the CC and BCC fields. CC recipients should get their copy as configured, and BCC should stay separate.

In the "vertragspruefung" branch, the calls to Bestandsvertrag and Auflagen pass emailbcc twice, in the positions for the CC and the BCC argument. So the configured CC value is dropped, and the BCC address ends up in the CC field of the queued mail, where every recipient can see it. This looks like a copy-paste slip. The fix is to pass emailcc in the CC position of both calls. VersicherungAuftraege and Betriebskosten take only ds, so they are not affected. The "bearbeitererinnerung" branch and any other callers probably deserve a quick look for the same mistake.

A test should set different MailCC and MailBCC app settings. It should run the checklist for "vertragspruefung" and assert that the inserted T_PM_EMAIL statement carries @cc with the CC address and @bcc with the BCC address. Using distinct values is the point, because with equal values the old call would also pass.